Two bugs in the mission journal. First, a reward that gives only cash or only fusion matter draws its currency row into height that was never reserved, so the reward panel is too short. Second, the CSUDEF NPC lookup searches for the wrong NPC. Both should be fixed so rewards display fully and the CSUDEF target resolves correctly.

In the reward layout, the height of widerect grows by 80 for the currency row only when m_iCash and m_iFusionMatter are both above zero. The existing comment says the drawing code moves iY down by 80 whenever either currency is present. So a reward with just one currency draws a row that no height was reserved for, and whatever is below it is clipped or overlaps. The condition should match the drawing rule and use OR, because both currencies share the same row. Adding 80 for each currency would be wrong, since there is only ever one row. The comment should be reworded so it describes matching behaviour. A test should check that a reward with only cash, and one with only fusion matter, each reserve the extra 80, that a reward with both still reserves exactly 80, and that a reward with neither reserves nothing.

The CSUDEF block checks that m_iCSUDEFNPCID is greater than zero, but then loads m_iHTerminatorNPCID into the SearchTableID event. This is probably a copy-paste from the terminator block. As a result, the code that reads c11[0] afterwards works with the terminator NPC instead of the CSUDEF one. The fix is to pass m_iCSUDEFNPCID. A test should set different IDs for the two fields and confirm that the lookup returns the CSUDEF NPC.